The auto-mail layout screen has three problems. A brand-new layout loses its "new" state as soon as its panels are filled, so the Send Now check that looks for a new record never sees one. Send Now also starts the sender program even when the save before it fails, so the sender can run on settings that were never stored. Focusing a group row with an empty code leaves the layout grid's row refresh switched off. Send Now should stop when the save fails, and new records should stay new. The process lookup should also release the objects it uses.

When the panels are filled, the load routine ends by setting m_AutoMailLayoutOptionsGroup.RowState to E_RowState.Modified every time. The comment there says this also happens to a fresh item from NewItem. The Send Now path checks RowState against Created at the moment of the click, so for a new layout that check can never be true. The fix I want keeps the Modified marking for saved objects, because filling the panels does change them. It leaves a Created object alone, so only the assignment needs a guard on RowState != Created. The other option is to reset the state to Created later, in the Send Now handler. That would need the handler to know whether the item was new, and the object's own state already carries that.

The save handler, ucBar1_onSaveEvent, wraps its body in its own try/catch. The comment in the Send Now code says this directly: a failed save does not stop the launch. I could make the save rethrow, but the save button uses the same handler and relies on it handling errors itself. Changing that would affect the normal save flow. I would rather keep a private field, m_SaveSucceeded. It is cleared at the very top of the save try block and set to true right after m_BLAutoMailLayoutOptionsGroup.SaveData returns. Send Now calls the handler with a null sender as before, then returns if the flag is still false.

A few edge cases follow from where the flag is cleared and set. It is cleared before the null check on m_AutoMailLayoutOptionsGroup, so a missing group leaves it false and Send Now stops. That is right, because nothing was saved. If SaveEmailServiceEmployee or SaveData throws, the flag stays false. The flag is set right after SaveData, though, so an error later in the handler, for example in gvLayoutOptions.ReLoadData, still counts as a successful save. I accept that, because the data is already stored at that point. One thing still needs a look: whether anything after the check in Send Now assumes the save message was shown. A null sender suppresses that message.

In the process scan, ManagementClass, the collection from GetInstances, and each ManagementObject are disposable and are never disposed. I will wrap the class and the collection in using blocks and dispose each process inside the loop. When the UTongException for message "7820" is thrown from inside the loop, the using blocks still dispose everything on the way out. The matching logic stays the same: a null Name or CommandLine still counts as no match.

In the group grid's focus-changed handler, an empty OptionsGroup_Code makes the handler return early. The comment says that in this case gvLayoutOptions.IsRefreshRowStop stays true. It is probably set to true earlier in the handler and turned back off only on the normal path. As it stands, the lower grid's row refresh stays off after the user lands on an empty group. I will set IsRefreshRowStop back to false before that return. The filter stays cleared, and the focus reset is still skipped, as before. The comment needs updating to match.

Tests should cover these points. A layout from NewItem still reports Created after its panels are filled, and a layout loaded from data reports Modified. When SaveData fails, or the group is null, Send Now returns before it starts the sender. After a successful save it goes on to launch. Focusing a group row with an empty code leaves IsRefreshRowStop false and the filter cleared. The duplicate-process check still raises "7820" when a running AutoMailSenderApp's command line contains the Group_Code.